The configuration loader methods for stylesheets, biome colors, biome tints, colors and block styles each still declare a local holding AppContext.BaseDirectory that nothing reads any more. File discovery goes through the shared config file enumerator now. The leftover locals clutter the code, probably produce unused-variable warnings, and suggest that these loaders resolve paths relative to the application directory when they do not. The wanted outcome is loaders with no dead base-directory locals and no change in behaviour.

Each of these loaders follows the same pattern. It scopes the logger to the ConfigurationLoader source context and logs which file it is loading. It then calls ConfigFileEnumerator.EnumerateFiles with a base name ("stylesheet", "biomecolors", "biometints", "colors" or "blockstyles"), the world type's config postfixes, an extension list and the conditionals, and iterates the resulting file name and stream pairs. Between the log call and the enumeration each method assigns AppContext.BaseDirectory to a local called baseDirectory. Within the parts of these methods I am touching, that local is never passed anywhere. Path resolution has probably moved into the enumerator, so the variable is a remnant of an older approach that built paths by hand.

The fix is simply to drop the declaration in each of the five methods. I considered making the loaders pass the directory into the enumerator explicitly, but that would change its signature and affect other callers, which is outside the scope of this cleanup. Before deleting, I still need to confirm that nothing further down each method body reads baseDirectory, because that part of the code is not in front of me. If anything did read it, the build would fail and the problem would be obvious. The same dead assignment may also exist in other loader methods of this partial class, in other files, and those should be checked in the same pass.

Behaviour should not change at all. The log messages, the enumerator arguments and the iteration all stay as they are. I don't need a new test. The existing loader tests, if there are any, should keep passing, and the build should compile without the unused-variable warnings these locals were probably causing.